The schema-update helpers that drop an index, a column or a primary key sometimes finish without complaint even though the object is still in the database afterwards, or a failure inside them never reaches the error log. The check that looks up a column's default constraint also says "nothing found" even when the constraint is there. The result is a database that is only half updated while the run reports success. The drop helpers should do their work and report real errors. The lookup should tell "no rows" apart from "rows found", whatever cursor type the connection hands back.

Excluir_Index, Excluir_Coluna and Excluir_PK each send one multi-statement batch through Executar_Comando. The batch declares variables, fills them with a SELECT assignment or a check against SYS.INDEXES, and then builds a DROP statement and runs it through SP_EXECUTESQL. Executar_Comando returns an ADODB.Recordset, and the helpers never read it past the first result. Nothing in these batches turns off row counts, so SQL Server sends a "rows affected" result for the assignment SELECTs and the other steps before the dynamic DROP ever runs.

ADO treats each of those counts as a result set of its own, usually a closed recordset. An error raised later in the batch, from the DROP inside SP_EXECUTESQL, arrives behind those results. Because the helpers never step to the later results, that error probably never turns into an exception, and the Catch blocks around the calls never see it. The DROP may also never get a clean finish. I put SET NOCOUNT ON at the head of each of the three batches. That leaves only the work itself in the stream, so an error in the DROP is reported to the caller. I prefer this to looping NextRecordset inside Executar_Comando: that helper is shared, and callers that read rows from it would be affected. The statement also costs nothing on batches that return no rows. I also still need to look at Excluir_Coluna's other steps, the ones that drop keys and indexes holding the column, to confirm they sit inside the same batch.

The second fault is in the function that looks up default constraints, matching on PARENT_COLUMN_ID and COLUMNPROPERTY. It returns True early when Rst.RecordCount <= 0. With a forward-only or server-side cursor, ADO reports RecordCount as -1. That makes the test true whether or not a row came back, so the function always takes the "nothing there" path. Rst.EOF on a freshly opened recordset is the reliable test for "no rows" on every cursor type, so I switch the check to EOF and leave the rest of the function alone. Other spots in the project that test RecordCount on recordsets from Executar_Comando probably have the same flaw and are worth a search, but I am keeping this change to the one function.

Edge cases. If the table does not exist, OBJECT_ID returns NULL, the existence checks fail, and the batches do nothing, which was already the case. In Excluir_PK, if no primary key matches the column list, @PK stays NULL. I should check that the part of that batch that builds the DROP guards against this before it runs. Colunas is still concatenated straight into the IN list, and I am leaving that as it is.

Executar_Comando builds a fresh ADODB.Command, which has its own default timeout rather than the connection's. A DROP on a large table could therefore time out even with the counts suppressed. The command should take its timeout from the connection it runs on. That belongs in Executar_Comando itself, not in this module.

A test should pin down four things. Excluir_Index on an existing index leaves SYS.INDEXES without it. Excluir_Coluna removes a column that has a default constraint and an index on it. Excluir_PK removes the key. A forced failure in the DROP, for example an index that backs a constraint, raises an error that ends up logged. For the lookup, a column with a default should no longer return the early True on a forward-only recordset, and a column without one still should.